The setting tool's main screen now has a login panel, but there are no localized messages to show when login goes wrong. The user needs clear feedback in each case: IP address or user left blank, authentication rejected, unsupported unit system version, and unit unreachable.

The resource accessor class exposes each message as a static property. Each property reads its string through ResourceManager.GetString, keyed by nameof and using the current Culture, and carries a summary comment holding the Japanese text. The new MainForm login handler needs four messages. One is for blank input. One is for a failed Authenticate result. One is for the case where the result's "IsSystemVersionError" value is true. The last is for an exception during connection, such as a bad IP format or no host. None of these properties exists yet, so the form can't reference Resources for them.

I'll add LoginInputNotEntered, LoginFailed, SystemVersionIsNotSupported and UnitConnectionFailed in the same style. I'm not hard-coding the strings in the form, because they should stay localizable like the rest. Matching entries also have to go into the .resx file; otherwise GetString probably returns null and the login message comes out empty. A test should check that each key resolves to non-empty text.